Code that spawns an effect that should follow an object calls EffectManager.CreateEffect with at least five different argument names: attachObject, target, attachTarget, attachedObj and parent. The chainsaw item's dust puffs use attachObject. Make every call site use the one name EffectManager now expects, so the project builds and effects keep tracking their objects.

The chainsaw item creates a dust effect at PlayerAttack.shellTransform in two places: once when the attack direction fires, and once when the pull-cord rope is set up. Both calls pass the shell's GameObject as the named argument attachObject. CreateEffect's follow-object parameter is being settled on the single name followTarget. Across the other call sites the same idea is spelled target, attachTarget, attachedObj or parent, so any named call that uses an old spelling will probably no longer compile.

I only rename the argument. Position, rotation and the effect asset stay as they are. I keep the named form rather than passing the object by position, because CreateEffect may have optional parameters in between, such as the Color that the heal potion passes. A few call sites elsewhere also leave out the rotation. Those need Quaternion.identity added before followTarget. This file already passes the shell rotation, so it needs no such change. To check, the dust should still follow the shell while the chainsaw is running.